When the installed-programs list merges entries that collapse to the same name, the version it keeps is wrong. It compares versions as text, so "9.0" beats "10.0". Programs listed under both the 64-bit and 32-bit uninstall keys should collapse into one entry carrying the numerically highest version.

Today RemoveDuplicates groups entries by the name with digits stripped. It keeps the Max of each version parsed to Version and then turned back into a string, so the comparison is by string and "9.0" outranks "10.0". Unparsable versions become an empty string. GetApplicationDetail also guards with list.Contains. Per its own summary, that check depends on ApplicationDetail equality, which makes it at best redundant with the merge. I want Max to compare Version objects directly. An unparsable version should map to null so it never outranks a real one, and the result should be null-coalesced back to an empty string. I also want to always add each entry and let RemoveDuplicates do all the merging. The doc comments need updating to match.

The test should seed "Tool 2" under the 64-bit key with 9.0, which is read first on a 64-bit OS, and again under the 32-bit key with 10.0. It should expect 10.0 to win even though it comes second. For that, Seed needs an uninstall-key parameter, and setup has to clear the 64-bit tree too.